Closing the geocache logs editor with OK deletes logs that the editor never listed, such as a log with no finder name. Only logs the user could see and remove should be affected. Unlisted logs must stay on the cache after the editor closes.

In buttonOK_Click I walk a snapshot of geoCache.Logs. Each stored log starts with toDel set to true. It is cleared only when its id matches the GCLID of an entry in logsInfo. Any log that was never put into logsInfo therefore gets deleted. The new test shows such a case: a log with logID "13", text "No name" and no finder. Judging by that test, the editor probably leaves out logs whose finderText is empty, unless the logID is "VPID". So the editor wipes out data the user never saw.

Rather than change how logsInfo is built, I make the starting value of toDel repeat that offer rule: logID == "VPID" or finderText != "". A log that was offered and has no match still goes, as before. A log that was never offered stays. I still need to check that this condition matches the real filter in the loading code, so the two cannot drift apart. The test should pin down that after OK the cache still holds exactly one log with text "No name".